The dragon windows have almost no end-to-end test coverage. DragonPop is checked, but DragonTrial and DragonSkill are not. Nothing catches a regression where the trial monster never leaves its loading state, where a tap on it does not lower its life, or where leaving the window fails to send the attacks to the server. Nothing checks that the skill window shows the served dragon skills with their points, or that its monster tab switches to the monster skills. Both windows need tests that drive them the way a player does against the test server.

The suite already drives windows end to end. m_game.Open opens a window, MsgManager.Broadcast with MsgHelper.Action simulates button taps, and Program.Labels collects the label texts under a window root. m_game.Requests captures the requests sent during an action. The dragon tests stop at DragonPop. According to their comments, DragonTrial is reached from EventCtl's enter button and DragonSkill from DragonUpgrade's skill button, and neither window is exercised. So I am adding two facts beside the existing dragon test, using the same helpers rather than reaching into models. Reading rendered labels is what the neighbouring tests are moving towards too.

DragonTrial is the harder one because the monster loads asynchronously. I open it with a 30-second allowance and wait until the "desc" label reads "100%". That shows the monster's animations were found in the served asset list and its life is on screen. Inside a Requests capture for trial_attack, I broadcast action_trial_bg to tap the monster and wait for "75%". That confirms one tap takes a quarter of the life, and it keeps the test from racing the UI. Then I broadcast action_back_btn, because the attacks are only sent when the window is left. The first captured request should carry key0 "0" and key1 "1".

This test mutates state that other tests may read. The attack changes the server's svr_trial table and the DRAGON_TRIAL_ATTACK config field. In the finally block I close the window, put back the svr_trial table saved before opening, and reset the config field to a JSONObject of 0. That way the order in which tests run does not matter, even when an assertion fails partway through.

DragonSkill needs no server round trip beyond what the window itself requests. I assert the tech_name_desc labels in order: Fierce Roar, War Cry, Harvest Wings. I assert the tech_level_desc labels as 2/3, 1/3, 0/3, which pins both the skill order and the points shown against each maximum. Then I broadcast action_monster_skill_tab_btn, let five frames run so the list rebuilds, and expect exactly Hunter's Fang and Forager. Matching the whole sequence, rather than checking that a name is present, also catches stale dragon entries left over after the tab switch.